In the award-opening code, the local variables that hold the item drawn for each rarity slot (coin, bullet, jewel, and the equip and amulet tiers) are named as if they were list positions. They actually hold prop ids, which become keys in PropDict. Anyone reading the logic could easily think the dictionary is keyed by index and misread or break it. Please rename these values so the names say what they hold. Award behaviour must stay exactly the same: the same draws, the same keys, and the same summed counts.

In OpenAwardManager, the loop over award slots switches on PropRareType. Each case draws one entry from the matching type list, such as coinTypeList, bulletTypeList, or one of the equip and amulet tier lists. It does this by indexing the list with Random.Range(0, list.Count). The value it gets back is stored in a local named coinIndex, bulletIndex, equipNormalIndex and so on. That value is then used as a PropDict key, and awardProCount[i] is added to whatever that key already holds.

The trouble is the names. The real index is the Random.Range result, and that number is used once and then thrown away. What the local holds is the list element, which is a prop id. The existing comment in the Coin case already treats the random number as the index. So "coinIndex" contradicts the line right above it. A reader is left thinking PropDict is keyed by position in the type list, which it is not. That kind of confusion leads to bugs later, for example someone "fixing" the code by looking the value up in the list a second time.

I want a rename only, with a PropId suffix: coinPropId, bulletPropId, jewelPropId, and the matching names for the four equip tiers and four amulet tiers. The code also suggests a bigger alternative. All eleven cases do the same thing with a different list, so I could fold them into one lookup from rarity to list and a single helper. I am deliberately not doing that here. It would change the control flow, and any rarity value with no case would behave differently. That belongs in its own change, where behaviour can be reviewed. Keeping this step purely about names makes it trivial to confirm that nothing else moves.

The edge cases stay as they are, and I should not disturb them. An empty type list still makes the list lookup throw, as the comment says. Random.Range with ints excludes the max, so every position can be drawn and nothing past the end is picked. Two slots that draw the same prop id still add their counts through GetValueOrDefault, and the comment about that stays with the renamed variable. The locals all share the switch block's scope, but each new name is distinct, so they cannot clash with each other.

Other parts of the project probably use the same "index" wording for prop ids. Code that reads PropDict to show or grant rewards, or fills in these type lists, still needs a look, and I will rename anything there that has the same mix-up. I should also check that nothing outside this method refers to these names. They are locals, so that is unlikely, but a quick search costs nothing.

Since behaviour should not change, a test should pin down what the loop produces, not how it is written. With a fixed random seed and known type lists, the keys in PropDict should all be elements of the relevant lists and never positions in them. Each value should equal the sum of awardProCount for the slots that drew that id. When two slots are made to draw the same id, for example by using a one-element list, the counts should combine. An empty list for a rarity that gets drawn should still fail the way it does now.